In the column chooser, selecting several columns and clicking the move-right or move-left button does not work properly. Either the same column is moved repeatedly, or the operation fails partway because the selection changes while it is being processed. All of the selected columns should move to the other list in one click.

Separately, saving a multi-page view to a JPEG only writes the first page's bitmap. Every page should be exported, stacked vertically in a single image, so users get the complete output and not only its first page.

MoveColumnRight_Click and MoveColumnLeft_Click loop directly over the list box's SelectedItems. Inside the loop they ignore the loop variable and cast SelectedItem instead, which is always the first selected entry. They then remove that unit from one collection and add it to the other. Removing an item from the bound source probably changes SelectedItems while it is being enumerated. That can throw, or at least skip or repeat entries. Even if the loop finished, it would keep acting on whichever item is currently first instead of each item in turn.

My fix is to copy SelectedItems into an object array sized by its Count before touching either collection, loop over that snapshot, and cast each element to ColumnUnit. The snapshot makes it safe to mutate ColumnAvailable and ColumnSelected inside the loop, and each selected unit is handled exactly once. The existing null checks on both collections stay inside the loop as they are now. I prefer a snapshot to a backwards index loop because SelectedItems is not something I control, and a copy is the simplest way to decouple it from the removal. A test should select two or three non-adjacent columns, click move, and check that exactly those units moved, in selection order, and that none are duplicated.

SaveToFile takes a list of WriteableBitmap, yet it reads only bitmap[0] for both its size and its pixels. Every later page is dropped. I want the raster to cover all pages. Its width should be the widest page and its height the sum of all page heights. I then copy each page's pixels at a running vertical offset. Each page is indexed with its own PixelWidth as the row stride, not the combined width. Otherwise any page narrower than the widest would read the wrong pixels. The RGB split with shifts of 16 and 8 stays as it is.

There are some edge cases. Narrower pages leave the area to their right at the default byte value of zero, so those parts come out black. That is acceptable for now, though worth noting. An empty list now gives a zero-sized raster instead of an index error, and the JPEG encoder's behaviour with that still needs a look. Very tall results could also grow large in memory. A test should export two pages of different sizes and check the output's dimensions and the pixels at both page boundaries.